In the mailbox mapping grid, the second pass copies each non-empty column-3 Tag into the wrong row. It writes into row i, a count of rows copied so far, so values shift upward whenever a row is skipped. Each row's Tag should land in that row's own cell.

Right now the second loop walks sysDataGridMailbox.Rows. For each row whose column-3 Tag is not empty, it writes that Tag into Rows[i].Cells[3].Value, and i only goes up when a copy happens. Whenever an earlier row is skipped by the conditions, either its Tag is empty or the surrounding check fails, the later rows' values get written into lower rows. That overwrites cells that belong to other mailboxes and leaves some of the real target cells unchanged. The source and the destination should be the same row, so I'll assign to row.Cells[3].Value directly.

I'll leave the counter i in place, because the comment says it still counts rows copied, and code after the loop may rely on it. That still needs a look. I'm updating the comment to match. A test should use a grid where the first row has an empty Tag and a later row has a non-empty one. It should check that each value ends up in its own row and that the skipped row is left untouched.